When a team's member list gets shorter, for example because someone leaves, the team member text slots past the new member count still show the old nicknames. Those stale names should be cleared so each team's display lists only its current members.

Right now, for Team.Type.A and Team.Type.B, the method walks teammembers and writes entry i into ATeamMemberText[i] or BTeamMemberText[i]. The local player gets its own branch, and everyone else gets NickName. Nothing touches slots at or beyond teammembers.Length, so a shrinking roster leaves names behind. The comment already says so: leftover slots keep their old text.

I'll add a second loop per team, from teammembers.Length up to that team's text array length, that sets each remaining slot to an empty string. I'm keeping it separate rather than rewriting the main loop over the slot count, because the main loop's indexing and its local-player branch stay exactly as they are. I'll also update the comment. If there are more members than slots, the first loop still throws as before, and the clearing loop then doesn't run at all. A test should fill A and B with a long roster, then a shorter one, and check that the trailing slots are blank while the leading ones hold the current names.